After the shares view model is reset, the screen keeps showing the old folder path, import path and selected mode. Also, changes to the share domain made from code never show in the UI. Reset should visibly return every field to its defaults, and the domain field should stay in sync.

Right now `Reset` writes straight to the `folderPath` and `importPath` backing fields. That skips the notifying setters, so bound controls never learn the values changed. `ShareDomain` is a plain auto-property, so it raises nothing at all. I'll give `ShareDomain` a backing field and route it through `Set(() => ShareDomain, ref shareDomain, value)`, the same notifying pattern used elsewhere in this view model. `Reset` will then assign through the `FolderPath` and `ImportPath` properties. For the mode, I'll set `Mode = 1` instead of `SingleMode = true`. Value 1 probably means single mode, and setting `Mode` directly probably keeps the radio selection consistent with whatever derives from it. I still need to check how `SingleMode` and `Mode` relate before relying on that.

`SharesList.Clear()` already notifies through the collection, so it stays as it is. One edge case matters for testing: `Set` may only notify when the value actually differs. A test should reset from non-default values and assert that PropertyChanged fires for `FolderPath`, `ImportPath` and `Mode`. It should also check that assigning a new `ShareDomain` raises PropertyChanged for that name.